In the "Serviços ativos" step of the report, each service's status is empty or the scan breaks under Windows PowerShell. That PowerShell emits the service status as a number, not text. Each service should show a readable state such as "Running". The process handle is also never released.

RunContext starts a PowerShell process, reads its JSON output and builds lines of the form "name (display) — status". For Status it calls GetString. Windows PowerShell serializes a ServiceController's Status enum as a number, 4 for Running. GetString throws on a Number element, so the readable state is lost. The Process object returned by Process.Start is also never disposed, which leaks its handle on every run.

I'll look at the element's ValueKind. If it is a Number, I cast GetInt32 to System.ServiceProcess.ServiceControllerStatus and use ToString. That gives the same names PowerShell 7 would print, so I don't need a separate lookup table. A string value still goes through GetString, so both shells work. I'll add a using declaration to the process as well, matching the MemoryOptimizer calls. A test should assert that the detail for "Serviços ativos" contains "wuauserv (Windows Update) — Running".